Both Excel export routines in the common library have a broken save dialog. The ".xls" extension and the file-type filter carry a stray trailing space. The empty-filename guard compares against a single space, which never matches. The result is that saved reports can end up with a malformed extension, and a blank name is not caught. Exports should save cleanly as ".xls" and skip saving when no usable name is given.

Both export methods build a SaveFileDialog the same way. They set DefaultExt to "xls " and Filter to "EXCEL文件(*.XLS)|*.xls ", and both values carry a trailing space. When the user types a name without an extension, the dialog appends the default extension, so that padding probably leaks into the saved name or confuses the pattern matching. After the dialog returns, the code checks saveFileName.Trim() == " ". Trim() can never produce a lone space, so that guard is dead: a whitespace-only name slips through, even though the comment above it says it is meant to catch empty or all-space names.

The fix is simply to drop the stray spaces and compare the trimmed name with "". I could switch to string.IsNullOrWhiteSpace, but comparing with an empty string matches the existing style and is enough, because FileName is not null after a non-cancelled dialog. Both methods share the duplicated block, so both need the identical fix. Folding them into a shared helper would be a larger refactor than this calls for. The default FileName "Report1.xls" and the Cancel handling stay as they are. A test should confirm that DefaultExt is exactly "xls" and that the filter pattern ends in "*.xls" with no padding.